When the app runs on Saturday between 18:55 and 18:59, the local notification gets scheduled for today's 18:55. That time has already passed, so the notification is missed or fires at once. After 18:55 on Saturday it should go to the next Saturday.

GetClosestSaturday starts from DateTime.Today and moves to tomorrow only when DateTime.Now.Hour > 18, which means from 19:00 on. The notification time is 18:55, so during the five minutes from 18:55 to 18:59 on a Saturday the search stays on today. The method then returns a Saturday 18:55 that is already in the past, and the delay goes negative. The check compares whole hours while the target has minutes. Changing it to Hour >= 18 would also be wrong, because Saturday between 18:00 and 18:54 would then skip today's valid slot. I compare DateTime.Now against today at 18:55 instead. At exactly 18:55 I treat the slot as passed, so the search moves to tomorrow.

I also update the summary comment to the new boundary. Tests should pin down four cases: Saturday 18:54 gives today, Saturday 18:55 and 18:57 give the following Saturday, and Wednesday 10:00 still gives Saturday 18:55. The 18:55 value probably also appears later in the method, so it still needs a check that both places agree.